In the SalesLine data source extension's `active` handler, the local holding the result of `SalesParameters.find()` is named `_contextOrderTable`. The name suggests an order record, not the sales parameters. A reader checking the privilege test for marked sales lines (`DLWWPEPrivilegeForChangeMarkedSalesline`) can easily misread where that value comes from. The variable should be named for what it holds, so the check reads correctly. Runtime behaviour must stay exactly the same.

Right now `active` calls `SalesParameters.find()` once, before the chain-of-command next call, and keeps the result in `_contextOrderTable`. It reads that buffer only once: when `contextLine.InventRefType` is Purch, InventTransfer or Production and `InventRefId` is not empty, it passes the `DLWWPEPrivilegeForChangeMarkedSalesline` field value to `DLWWPEhasUserSecurityPrivilege`. If the user lacks that privilege, SalesQty, SalesUnit and the other fields are set to not editable. The name "context order table" looks like it was taken from another handler, and it fits badly next to `contextLine`. Someone could think the privilege comes from the sales order instead of the parameters.

I'll rename the local to `_salesParameters` and update its one use. I won't move or drop the `find()` call. I could move it inside the branch that uses it, but that changes when the lookup runs, and I want a pure rename. The cast to long and the field name stay as they are. The matching cleanups elsewhere are the same kind of change: `_saleTable` becomes `_salesTable` in the SalesLine extension, and some redundant casts go away. I should still check that no other reference to the old name is left in this method. A test only needs to show that the fields are still locked for a user without the privilege on marked Purch, InventTransfer or Production lines, and still editable for a user who has it.